The harness no-connect label drawing method names its local variables after the getters they come from: state_DisplayString and state_Color. Those names say where a value comes from, not what it is for, and the state_ prefix does not fit the surrounding naming. Please rename these locals so their purpose is clear at a glance. Rendering must not change at all: same text, position, alignment, colour and overline.

Right now the method reads the display string once from harnessNoConnect.GetState_DisplayString() into state_DisplayString. It uses that string twice, in the eRotate0 case and in the horizontal case before it, to measure the text height and centre the label vertically. It passes the same string to DrawTextWithOverline. The colour is converted with ColorManager.FromDelphiColor into state_Color and used only in that final call. Other nearby locals such as nameOffset, rotation, textAlignment and i_fontId are left as they are. The request is only about the two state_ names, so I won't sweep through i_fontId or the rest. That would make a clean rename harder to review.

I'll rename state_DisplayString to displayString and state_Color to textColor. textColor says what the colour is used for, which fits better than just dropping the prefix. Both are plain locals inside one method, so no other file or caller is affected. The only risk is missing one use of the old name, and the compiler will catch that. I have to update both MeasureString calls and the DrawTextWithOverline call in the same edit. Behaviour stays identical, and no new test is needed. Any existing rendering or snapshot test for the harness no-connect label should still pass for every TRotationBy90 case.